Under Mono, the paged grids in these plugin forms show wrong or missing column data after going to another page or running a new query. The grids must show the fields of the current page's DataTable every time, as they do on .NET, so users see correct records.

Right now the paging code in this form sets bdsTclzlCwxx.DataSource to the new dtInfo and hooks bdnTclzlCwxx to the binding source. Only after that does it clear dgvTclzlzlxx.DataSource to null and set it back to bdsTclzlCwxx. The null-then-rebind exists because Mono does not map the fields of a new table onto columns that already exist. The trouble is the order: the grid is still attached when the binding source changes its data. So Mono probably reacts to that change against the old column mapping before the reset happens, and the reset arrives too late to help.

The fix is to detach the grid first, then give the binding source the new table and the navigator, then reattach. I prefer reordering over dropping the BindingSource or rebuilding columns by hand, because the navigator still relies on that binding source. The same ordering problem exists in every form with this paging code, so all of them need the same reorder. A test should load page one, move to another page, and check on Mono that the grid's cells, including bound columns like zlid, match the new dtInfo.